Several local variables and fields in the TdcGUI code have names that do not match what they hold. A dictionary of generator data models is called a "period". A loop variable is called "tmp". A boolean is called "count" or "outputPulseWidth". A dialog result is called "shown" while the selected path is called "dialogResult". These names mislead anyone reading or changing the code. The goal is a pure naming cleanup: each name should describe what it holds, and runtime behaviour must stay exactly as it is today.

In this file, the lazily built dictionary that maps each PulsePatternType to its GenericGeneratorDataModel (Clock, Spulse, Mpulse from GeneratorModel) is stored in a field called pulsePatternPeriod. It holds the whole data model, not just a period, so I'm renaming it to pulsePatternData. Every use changes with it: the declaration, the reset to null in the cleanup method, and the null check, assignment and return in the getter. The getter's own name and its public shape stay as they are, so callers are unaffected.

The sources getter walks sourceIndexs with a loop variable named tmp. It uses the pair's Value to index InputTransceivers and the Key to add the SourceType. Calling it sourceIndex makes both uses read naturally. I'm keeping the filter logic exactly as it is: a source is added when not connected or when its transceiver's commands are licensed.

The same kind of cleanup goes into related files. There, count becomes isDisplayed, outputPulseWidth becomes isPulseProduced, and inputTransceiver becomes inputTransceivers, because it is a list. In the folder-picker code the swapped names get fixed so that dialogResult is the ShowDialog result and selectedPath is the path. That spot needs the most care, because swapping names could easily flip which value gets compared with DialogResult.OK. In the combo-box handler an iComboBox index that was computed but apparently never used can go. I'll rename rather than restructure, so the risk stays minimal. Since nothing behavioural changes, the check is that the build succeeds with no stale references, plus a quick manual pass over generator tabs, source lists, coincidence plots and the directory picker to confirm they still behave as before.